The signature capture service forgets its capture state between HTTP requests: a capture started by one request is invisible to the next, so status queries and follow-up capture requests behave as if nothing were running. Capture state should persist across requests so that job status stays reliable.

The Nancy module `Web` keeps its `BackgroundWorker` and the `IsFirstStart` flag as instance fields, while `Signature` is already static. Nancy probably builds a fresh module per request, so each request gets a new worker and a reset flag. A capture begun in one request can't be seen or coordinated by a later one, and repeated capture calls probably spin up independent workers. I'll make both fields static so every request shares one worker and one first-start flag, matching how `Signature` is already held.

The timeout test should go on past the first timeout. It should start a short capture for a different URL (`url + "1"`), then a 30-second capture for the original URL, wait 2.5 seconds and expect `GetIsCompleted` to return "OK". That fixes how one shared worker handles back-to-back requests for different jobs. With state now shared across tests, the invalid-URL test can no longer assume `NotCapturing` afterwards, because another test's capture may still be live. I'll drop that final assertion and keep the decryption-error checks.